Two behaviors of the estimate screen have no tests guarding them. First, when a job's time clock was started in an earlier session and the estimate is reopened later, stopping that clock must close the existing entry and leave its original start time alone. It must not restart it or stamp a new start. Second, when an estimate has no technician assigned, the one it picks up should be the technician on the first labor line, even if a part line comes before it. Both affect payroll and reporting, so regressions should fail loudly.

For the clock, I want the test to mirror the real scenario as closely as the fixtures allow. I build a quick estimate and add a labor line. Then I write a timeclock row directly to the database, as if a prior session had left it behind. Its DateTimeEnd is "none" and its DateTimeStart is fixed at "2026-01-02 08:00:00 AM". Next I reload the parts and labor through Load_PartsLabor and wait for BackgroundWorker_ReadLoad_PartsLabor to finish. I select job 1 with HighLight_SelecteJob and call Prepare_TimeClock_Stop. The stop probably happens asynchronously, so I poll until DateTimeEnd is no longer "none" rather than asserting straight away. Only then do I check that DateTimeStart still reads the original value. If the stop path rebuilt the row or used an in-memory start time that was never loaded, the assertion catches it.

For the technician, the point is the ordering edge case. The first line must be a part with no tech, and a later line must be labor with a named tech. A part line added through AddLine probably carries no technician. I insert the labor line for job 2 straight into estimate_partslabor with Tech "Tom Tech", because that gives a known technician value without going through the UI's tech picker. After reloading, I wait until ListView_Parts holds more than one item, so both lines are present.

Before calling AssignTech_IF_NotAssigned_Estimate, I force Estimate.TechAssigned to "none". That way the method actually takes its "not assigned" branch, whatever the quick-estimate fixture set. The assertion is simply that the labor line's tech was chosen. Neither test needs production changes; they sit beside the existing lock-check test and reuse the EstimateTests helpers and Local utilities.